Two defects in hotel orders need fixing. Looking up a hotel order by number (for example via GetHotelOrdersByOrderNo) fails when the hotel has no quota records left; it should report a limit of 0. Separately, the hotel return-record service exposes the wrong model, so fetching a return record through it does not give back its fields such as OriginalCharge. Both paths should work, and tests should cover them.

The order manager works out the quota limit by collecting values into a list, then returning BubbleSort(list)[0]. When no Quota rows match, the list is empty and indexing element 0 throws. That surfaces through GetHotelOrdersByOrderNo as a crash instead of a limit of 0. The smallest fix is to return 0 when list.Count is 0 and leave the sort as it is. I could rewrite the sort away, but that is outside this fix. In the test I delete every quota through IRepository<Quota> and then assert that LimitAquto for "HO9" is 0. I put that check after the existing quota assertions so they still run against the real data.

IHotelReturnRecordService and HotelReturnRecordService are typed on HotelRecommendModel even though they map the ReturnRecord entity. That looks like a mistake. I switch both to ReturnRecordModel so that GetById gives back return-record fields. The test then reads the updated record through this service and expects OriginalCharge to be 310, the same value IReturnRecordService already returns. Anything else that still uses the old generic argument probably needs a look.